In the bot tactics code, the local that holds the result of IceBotRules.KeepRetreating is called `lowHealth`. That name is misleading. The flag is the bot's retreat state, which is also written back to `b.Retreating`, and the decision takes hp ratio, ammo, mode and profile into account, not health alone. Readers of the combat branch and the "返回补给" resupply check can easily misjudge when those paths fire. The local should be named for what it actually means, with no change in behaviour.

Right now the tactics routine computes the hp ratio and the `ammoNeeded` flag. It then assigns `b.Retreating = IceBotRules.KeepRetreating(b.Retreating, hpRatio, b.Bag.Ammo, IceExtractionGame.ModeActive, b.Profile)` and stores the result in a local named `lowHealth`. Judging by its arguments, KeepRetreating is probably a hysteresis rule that keeps an existing retreat going, and ammo may feed into it too. So "lowHealth" does not describe the value. The name is most misleading at `lowHealth && ammoNeeded`, which reads as "hurt and out of ammo" when it really means "retreating and short on ammo". Inside the target branch, `if (lowHealth)` sets the "退守" behaviour and may cast skill 1 at the bot's own position, but the trigger is retreat state, not raw hp.

I'll rename the local to `retreating` so it matches `b.Retreating`. I'm keeping a local instead of reading `b.Retreating` at each use, because the chained assignment already ties the two together and a short local is clearer. The same branches continue to test it, so there is no logic change. I only need to update the two later uses. A quick search should confirm nothing else in the method refers to the old name. Similar naming cleanups are happening in neighbouring files, but they are independent of this one. Existing bot behaviour tests, if any, should pass unchanged. There is nothing new to pin down beyond confirming that retreat and resupply decisions are identical.